In the upgrade screen, tapping a card to toggle it in or out of the two material slots misjudges which card was tapped. Slot 1 or slot 2 can be cleared or replaced wrongly. Tapping a slotted card should clear it, and tapping a different card should select that one, so card combining works reliably.

In DragCardPage's tap handling, the code checks whether the tapped card is the one already in slot 1 or slot 2. It does this by comparing card.card.id against UpgradeItemScreen.Instance.cardCurrent1 and cardCurrent2. A match on slot 1 undoes choice 1 and also choice 2 if cardChoice2 is set. A match on slot 2 undoes only choice 2, and any other card replaces it. The card lists here are probably built and looked up by code, and the other logic keys off code too. So id is likely unset or inconsistent for these entries, and the comparison then gives the wrong answer. I'll compare on code in both places. That matches how cards are identified everywhere else and avoids adding a second identity scheme.

One edge case needs a look. If two distinct entries can share a code, this treats them as the same card. I should confirm that code is unique per card in the list before relying on it. A test should tap card "72" and then card "71" into the slots. After creating and receiving the 703 response, it should assert that the resulting deck card has code 72 and the expected uncreate count.